The editor does not build: its event declarations, handlers and raise calls refer to the generic EventArgs types under Solmeren.Common.Interfeces. In the shared library this project uses now, those types are in Solmeren.CommonClasses. The legal-act selection control's ItemSelected and ItemFocused events, its search handler, and the other progress and search events all need to resolve against the library's current location. The events themselves should behave exactly as before.

Right now this control declares ItemSelected and ItemFocused as EventHandler of Solmeren.Common.Interfeces.EventArgs of LegalActPreview. Its handler sollalorSelectLegalActMenuControl_Search takes the same family of types with IEnumerable of LegalActPreview, and it builds new instances of that type to raise its own events. The library now keeps these EventArgs types in Solmeren.CommonClasses, so every fully qualified reference here fails to resolve. The fix is to rewrite each one to Solmeren.CommonClasses.EventArgs, keeping the same generic arguments and the same constructor calls.

I'm keeping the references fully qualified instead of adding a using and writing a bare EventArgs. A bare name would probably clash with System.EventArgs in any file that also imports System, and the qualified form shows which type is meant. Some files elsewhere do take the using-directive route. The handler's signature has to match the declaring side exactly. SelectLegalActCollectionsMenuControl's Search event therefore has to move to Solmeren.CommonClasses in the same step, or the subscription stops compiling. The same applies to the progress events on the file-transfer base and the REST client, plus their fileTransferProxy_ProgressChanged handler.

Behaviour stays as it is: the permission warning before ItemSelected, the IsNotNull guard on ItemFocused, and e.Entity in the search handler are all left alone. I'm also not touching the existing ItemSelected.Invoke, which has no null check. The real check is that the solution compiles. After that, a quick manual run should confirm that selecting and focusing a legal act still raise the events with the selected preview, and that a collection search still fills the list.